On the collect-order search screen, if fetching the order list or its summary fails, the busy indicator stays on screen and the page still thinks a search is running. Further searches are then blocked. Whatever happens with the background results, the indicator should be hidden and the searching state cleared, so the user can search again.

The worker waits on mainWir.GetResult() and summaryWir.GetResult() and casts each result to its BizVo type. Only after both succeed does it hide BusyIndicator through Dispatcher.Invoke and set _searching to false. If either GetResult throws, or a cast fails, neither cleanup step runs. The indicator stays up, and _searching stays true. That flag probably guards new searches, so the screen locks until reload. The comment already admits the casts only hold while the lambdas return these types.

I'll keep the two retrievals as they are, but move the indicator hide and the flag reset into a finally. The BizVo variables are declared before the try so the Flag checks after it still compile. Those checks keep their current behaviour. I'm not catching the exception here, because how errors get reported is a separate concern. A test should force GetResult to throw and check that the indicator is hidden and _searching is false. A second case should confirm that the success path still reaches the Flag handling.